When a field set up for the on-screen keyboard is touched, the keyboard fails to start unless the application happens to be run from its own folder. A relative OnScreenKeyboardPath, or the default OnScreenKeyboard.exe, is looked up in the current working directory instead of beside the program. The keyboard should start reliably from the program's folder, once per touch sequence, with the right keyboard type.

Right now Show hands Process.Start the configured OnScreenKeyboardPath value, or "OnScreenKeyboard.exe" when that is unset. A bare or relative name is then resolved against the working directory, so shortcuts, services and test runners that start elsewhere never find the keyboard. I'll combine the value with AppDomain.CurrentDomain.BaseDirectory through Path.Combine. If the setting is already a full path, Path.Combine returns it unchanged, so absolute configurations keep working. That is simpler than probing several locations or changing the working directory. The doc comment needs to say the path is taken beside the program unless it is a full path.

The test should go through the real path: a DataWindow holding a TextBox that fieldInfoProvider marks with the "TEXT" keyboard type, loaded and shown. First it asserts that no OnScreenKeyboard process is running. Then it calls OnMouseDown on the box twice, by reflection, and requires exactly one OnScreenKeyboard process. That pins the start-once behaviour, which I expect comes from the Init() check. The test reads the process's /proc cmdline to confirm the argument is "0", which is probably the TEXT keyboard's type value. It kills the process in a finally block so later tests start clean.